In StartMultiItemListActivity, the `type` parameter is first copied into a local variable that adds nothing and is only read once, for the intent extra. The method should read clearly and use the parameter directly, with no change in behaviour, so later readers are not left wondering why the copy exists.

StartMultiItemListActivity builds an Intent for MultiSelectActivity. It puts the item list in as a JSON string, made with JsonConvert.SerializeObject. It puts the MaintenanceItemType in as an int, but takes that value from a local, maintenanceItemType, which is just a copy of the `type` parameter. Nothing else touches that local. The copy is dead weight and hints at a difference between the two values that does not exist.

I will drop the local and cast `type` straight to int for the MaintenanceItemType extra. The extra keys, the serialization of itemList, the StartActivityForResult call with requestCode, and the SlideInBottom animation all stay as they are, so the receiving activity sees the same extras. MaintenanceItemType is a value type, so the copy never guarded against mutation. No callers change. A test would only need to confirm that the intent still carries the int value of the given type under the same key.